The GUI decides whether the service may restart under bus control by checking that no station other than the selected one is held in manual shutdown by the service tool. It does this with an inline lambda over every station ID. That rule should sit in the configuration as one named query that takes the station to ignore, so the rule lives in one place and the call site reads clearly.

Right now isServiceCtrlByBus is computed inline with cfg.GetStationIds().TrueForAll. The predicate accepts a station if it is selectedPS.Id or if IsStationInManualShutdownByServiceTool is false for it. That is correct, but the rule "none held except the one about to be released" is config knowledge sitting in GUI code. It probably appears elsewhere as well, and copies can drift apart. I'll add IsNoStationInManualShutdownByServiceTool(excludedId) on the config and call it here. I'll update the comment so it says the selected station is released below and only the others count.

Taking the excluded ID as a parameter keeps the semantics exact, so I won't write a no-argument version and special-case it at the call site. The helper has to match TrueForAll exactly. An empty station list gives true. The excluded station's own shutdown state is ignored. Any other held station gives false. A test should pin down those three cases, plus an excluded ID that is not in the list. I still need to search for other inline copies of this check.